Several settings properties read from the INI configuration pass a redundant cast on their null default when calling the generic field reader. This adds noise and trips analyzer warnings about unnecessary casts. The settings class should read the same configuration values with the same null fallbacks, just without the clutter, as part of a broader cleanup of compiler and analyzer warnings.

The properties EnableLanguages, ArmillaBaseURL, GeocodingBaseURL and ProbeURLs each call Ini.GetField<string> with a section, a key and a default written as (string)null. Because the type argument is given explicitly as string, the default parameter's type is probably already fixed by the generic signature, so the cast does nothing except disambiguate something that needs no disambiguating. Analyzers flag it as a redundant cast, and it makes these lines read differently from the others in the class. Removing the cast and passing plain null keeps the call identical in meaning: the same section constants, the same keys, and null when the field is missing.

The one thing I want to confirm is that GetField has no overload where a bare null could become ambiguous; with the explicit type argument that seems unlikely, but it is worth a compile check. This fits with the other warning-cleanup edits elsewhere, such as unused exception variables and a needless ToString on an interpolated string. No behaviour changes, so a test would only need to pin down that each property still returns null when its key is absent and the configured string when present.